Switching the video recorder on twice without switching it off in between breaks it. Switching off then leaves the cameras drawing into a leftover recording texture instead of their real target, and every activation leaves a texture behind. Repeated activations should be harmless, and switching off should fully restore and clean up.

Today every activation copies `_worldCamera.targetTexture` into `_originalTargetTexture` before the new render texture is set up. If the recorder is already active, that target is the render texture from the earlier activation. So the real target is overwritten, and switching off hands both `_worldCamera` and `_worldUiCamera` a stale recording texture instead of the screen or original target. Nothing ever destroys `_renderTexture` either, so each activation leaks one.

I'll use `_renderTexture` itself as the "already active" marker. When it is null, I save the original target as now. When it is not, I keep the saved target and destroy the old texture before a new one is made at the current screen size. Switching off restores the saved target, destroys the texture and nulls the field, so the next activation saves a fresh original. That avoids adding a separate flag. Switching off before any activation still restores null, which means the screen. I still need to confirm that `Destroy` on a null texture is harmless in that path. The comment on the switch-off branch should now say "first activation since the last switch off". A test should activate twice, switch off, and assert that both cameras get back the target they had before the first activation.